When a purchased song's file cannot be fetched (for example, the server no longer has its accompaniment), the download does not fail cleanly. The song is not reported as failed, it is not offered for download again, and the songs queued after it can get stuck. A failed download should say "下载失败！", leave no file behind, keep the row's download button, and let the next song download normally.

In the download routine, the request, `GetResponse` and the buffer allocation all run before the `try`. A server error therefore escapes the method, probably taking the download worker with it and stalling the queue. A response with no `ContentLength` (-1) makes `new byte[fileLength]` throw in the same place. Inside the `try`, the `catch` only deletes the `.velrero` temp file. It leaves the state at `Downloading`, so what follows can treat the item as finished. I'll move the request and allocation inside the `try`. When the length is unknown, I'll use a fixed 81920-byte buffer and stop decrementing `size`, so reading runs until the stream ends. In the `catch` I'll set the state to `NotAddDownload` and the tip to "下载失败！", and close `fs`. `stream` may now be null, so I close it only if it was opened. The later check becomes "not `Downloading`" instead of only "paused", and the requeue path re-adds only paused items, so a failed one leaves the queue. Paused items rotate to the back of the queue, so the loop sleeps 10 ms when it gets nothing to do rather than spinning.

The test switches off `Accompaniment` on s-rock-01 and taps download. It waits for the failure tip, then restores the flag in a `finally`. It checks four things: the tip reads "下载失败！", the row still shows the DL sprite, no accompany wav exists, and Summer Radio still downloads afterwards.